The recompiled function files declare per-file type aliases (u32, u16, s32, addr and similar) that only rename built-in C# integer types. This is inconsistent across files and adds noise. I want the code to use the plain C# type names everywhere, with no change in behavior.

This file has a single alias, `using u32 = System.UInt32;`. It is used once, for the `tmp20` temporary that holds `ctx.R0 << 2` before N and Z are derived from it. Other files alias more: u8 through u64, s8 through s64, f32, f64, and names such as gpr, ret and addr. Each alias is only a rename of a built-in type, so replacing `u32` with `uint` leaves every operation, shift and flag computation the same. I am taking the aliases out rather than moving them into one shared global-using file. The point is to get rid of the extra vocabulary, not to move it somewhere central.

The edge to watch is any use of an alias that stays behind after its using directive is gone. That would be a compile error, not a silent change, so a full build is the check. Casts such as `(u16)` and `(s32)` in the other files need the same care. Each one has to become `ushort` or `int` with the same width and signedness, or the flag results would shift. An existing emulation or regression run should show identical results before and after.